The ball setup code, and several other game scripts, use throwaway local names such as ret, col2, a, c, p, m, m2 and lR. These say nothing about what the values hold, which makes the setup and rendering code slow to read and review. One comment in the ball setup also points at a hard-coded line number that goes stale whenever the file is edited. I want descriptive local names and comments that stay correct as the code moves. Game behaviour must not change at all.

In Ball.Init, the local ret starts false. It becomes true when the new colour differs from the one still on SpriteRenderer, or when the rotation changes, and it is what Init returns. So it really means "something changed", and I will call it changed. Shape already uses that name for the same flag, so the two box types will read alike. col2 holds the body's CircleCollider2D, and collider says that directly. The comment about the colour check says it must run "before line 111 overwrites it". That number is fragile and probably already wrong, so I will describe the ordering itself: the check has to come before the renderer colour is overwritten.

This is a naming pass, not a logic pass. The colour comparison still runs before the assignment to SpriteRenderer.color. The collider radius stays (Width / 2) + 0.025. Mass stays π times radius squared. The comment further down names the collider variable, so I update it to the new name and it stays accurate. Whether a body without a CircleCollider2D should be handled differently is a behavioural question and stays outside this rename. Naming a local collider inside a MonoBehaviour hides the inherited member only within the method, which should be harmless. I will still check the compiler output for warnings.

The same treatment goes to the sibling scripts: Shape, Conveyor, Rope, WorldButton, OutOfBoundsShapeShifter and Options. Options needs care, because a flag named Playing is true when the volume is zero, so it really means Muted. A test should pin down that Init returns true only when the colour or rotation actually changes. It should also check that the collider radius and the mass come out exactly as before for a few widths.